In the quick service-order entry screen, a user on a new order may type a line first (store, service code, quantity) and only then pick the reception and operator. The quantity typed on such a line is not kept, but it should be, whatever order the fields are filled in.

The line editors in FormCRMDoServiceQuick feed the grid through their own text boxes, txtKalaNo for the service code and txtQuantity for the quantity. When the reception has not been picked yet, the quantity entered this way probably does not reach the line's Quantity cell. I suspect the line handling assumes the header is already filled in and skips or resets the value otherwise, but I still need to confirm where that happens. I could refuse line input until a reception is chosen. That would force an order of work the screen does not otherwise enforce, so I would rather have the line keep what was typed and let the reception be picked afterwards.

The test should follow the user's path on a fresh order. It sets txtDate, focuses the last row's InvName cell, and answers the store lookup that F3 opens. It then types service 951 and quantity 2 through the editors, with no reception chosen, and asserts that the grid's Quantity reads "2".